The chapter 1 scene that the test helpers build is missing much of what the real level has. The portals only know Mordecai and Rigby. Melee characters have no attack. Shots have no small or large variants. The HUD has no power-up, pause or resume buttons. There is no tutorial and no background. Each test wires these up by hand under made-up names, and some behaviour cannot be tested at all, such as every character taking the lead or the strength power-up's shot. The built scene should contain all of these, under the names the game uses, so tests can simply find and tap them.

Today `Character` builds a player prefab with its rigidbody, collider, model, pads and power-up children, but nothing for melee. The portal builder fills in only `prefabMordecai` and `prefabRigby`, so every other character field on `Portal` is null. `ProjectileProto` sets its timing but not `bulletSmall` or `bulletLarge`. The GUI builder stops at the screens and the power-up shop button. Because of this, the tests create Skips' hit box, Pops, Margaret, the golf cart and so on inline. They also invent buttons such as "ShelfKeyboard" and "PauseButton" parented to nothing, and add their own Parallax and TrackPlayer objects. That is duplicated setup, and it does not match how the game lays these things out.

For the portal I want every character, not just two. Writing one assignment per `Player.Type` is long and easy to let drift when a type is added. Instead I loop over the enum and set the field "prefab" plus the type's name by reflection. The only odd one is HighFiveGhost, whose field is spelled `prefabHiFiveGhost`, so it gets a special case. GolfCart is in the enum, so `prefabGolfCart` comes along for free. If a name ever mismatches, `GetField` returns null and the build throws at once rather than leaving a silent null. That is what I want. I still need to check that `Player.TypeToName` returns exactly the suffixes the fields use.

Melee characters (Skips, MuscleMan, Gary, Death) get their `meleeAttack`. It is a trigger box named "Attack" placed 30 units in front, the same shape the melee test built by hand. `Player.StartMelee` and `FinishMelee` switch it on and off. The projectile gets `bulletSmall` and `bulletLarge` sprites, so the strength power-up has something to swap to. The tutorial's green portal currently hangs under the portal object. I move it to a world position of (120, 20, 0), ahead of the spawn, where the tutorial opens it. Probably it should not inherit the portal's placement.

On the HUD, the shelf gets "PowerUpKeyboard", "PowerUpGolfCart" and "PowerUpDoubleJump" under `gameUIPowerUpShelfGroup`. The HUD gets "Pause" and the pause screen gets "Resume". There is one trap here. The game hides the pops box label's parent while there is no pops box, and right now that parent would be the HUD itself. So the label goes into its own "PopsBoxGroup" under `gameUI`, and only that group hides. The "Tutorial" object with "Step0" to "Step15" is always built, but `tutorialOn` is set only when `ScoreSystem.CurrentChapter` and `CurrentLevel` are both 1. That relies on those being set before the scene is built, which I should confirm. The background adds "ParallaxLayer" at `speedX` 0.5, "BackgroundLayer", and a "Tracker" centred at (300, 150) with radii 10 and 5.

The tests then lose their hand wiring. Pause is tapped via "Pause" and resumed via "Resume". The back key still has to pause and resume on its own, and that test should keep covering it. The tutorial test finds "Tutorial" by name. The camera test finds the three background objects. The power-up tests tap the real shelf names, and the purple portal and golf cart tests drop their prefab setup.

New tests should pin down two things. First, activating the green portal with each type except GolfCart makes that type the leader, which exercises the reflection loop end to end. Second, with `ActivatePowerUpStrength` a fired shot shows `bulletLarge`, hides `bulletSmall`, and the enemy ends at the expected health. The melee test should pass with no setup beyond activating Skips.